The chart node base offers a helper that registers dependency properties, but it is called under several unrelated names across the data cursor, result table, configuration and 3D view classes. In the data cursor class it appears as an unreadable name (`amynf`) that says nothing about what it does. Anyone reading or extending these classes has to find out that these are all one registration routine. I want a single descriptive name used for every such registration, with no change to any property's name, type, default or change callback. The goal is that the property declarations read clearly and consistently.

In the data cursor class, every dependency property is built by calling `ChartNode.amynf<T, DataCursor>`. The arguments are the property name, a default value, a `PropertyChangedCallback` and two trailing nulls. That covers SnapToNearestDataPoint, ShowLabels, ShowColorIndicator, ShowTag, strTag, ShowTrackingPoint, ShowHaircrossLines, ShowResultTable, LabelFont, Results and Visible. Elsewhere, the same call shape shows up as `mtucz` in DataCursorXY, `Register` in View3D, `RegisterProperty` in Configure3D, and `amynf` again in ResultTable. The meaning of `amynf` and `mtucz` is unclear from the names alone. The only way to learn that these are all the same registration helper is to compare the signatures.

The fix is one name for the helper: `ChartNode.RegisterDependencyProperty`. In this class that means swapping the method name at each of the eleven declarations and leaving the generic arguments and every argument exactly as they are. The defaults must not drift. SnapToNearestDataPoint, ShowTag and Visible stay false. ShowLabels, ShowColorIndicator, ShowTrackingPoint, ShowHaircrossLines and ShowResultTable stay true. LabelFont and Results stay null. strTag keeps the literal "strTag" as its metadata default. The existing comments depend on that last point, since the constructor later overwrites the strTag value, and on Visible defaulting to false so that nothing shows until it is set. The Visible name still comes from the string table and stays that way. I don't touch or interpret that entry.

The code suggests two other approaches. One is to keep the old name as a forwarding alias next to the new one. That leaves two names for one thing, which is the problem I'm trying to remove, so I'm not doing it. The other is to drop the helper and call `DependencyProperty.Register` directly, the way `FrameBoxProperty` in View3D already does. That would spread `PropertyMetadata` construction across dozens of declarations. The helper also takes two extra arguments whose purpose still needs a look in ChartNode before anyone could replace it safely. Renaming keeps the behaviour identical and only fixes readability.

The rename only works if it is complete in one step. Every caller of the old names in every class has to move at the same time, because once ChartNode exposes only the new name, any missed call site breaks the build. Other files in the project that register properties the same way probably need the same treatment, and I should search the whole solution for all four old names rather than trust the files I already know about. In a couple of places a using directive existed only to reach a utility namespace, and it becomes dead once the call goes through ChartNode. I should check whether this file has one, and remove any that no longer resolve anything.

For edge cases, the two trailing nulls stay as they are in every call. The callbacks keep their current targets. That includes DataCursorXY passing a callback defined on DataCursor, which depends on that static method staying reachable under its present name. I'm not renaming the callbacks in this step, so that link holds. The View3D registration that uses a `DataCursor3D` instance as its default also keeps exactly that argument.

A test should pin down that the metadata is unchanged. For each property, reading `GetMetadata(typeof(DataCursor)).DefaultValue` should return the defaults listed above. The registered `Name` and `OwnerType` should be what they were before. Setting each bool property should still fire its change callback, which I can observe through whatever visual state the callback updates. A build that compiles with no remaining references to the old helper names is the other check that the rename is complete.